The tank's keyboard drive in SimpleControl depends on the frame rate. Holding W, S, A or D moves, turns and spins the wheels by a fixed amount every frame. A fast machine drives the tank faster than a slow one, and the auto-control time scale does nothing to it. The track texture scroll already scales with frame time, so the tracks and the body drift out of step when frame rates differ. Movement, turning and wheel spin should be expressed per second, so the tank covers the same ground in the same real time at any frame rate.

Right now Update in SimpleControl reads W, S, A and D. For each held key it rotates every wheel in LeftWheels and RightWheels by wheelsSpeed degrees around x. It offsets both track materials by Time.deltaTime * tracksSpeed. It also translates the body by forwardSpeed along z, or rotates it by rotateSpeed around y. So only the track offset is multiplied by frame time. The wheel spin, the forward motion and the turn are raw per-frame amounts. At 60 frames a second the tank goes twice as far as at 30, and its wheels stop matching its tracks.

The cause is the missing Time.deltaTime factor on those three kinds of step. The fix that fits the code is to apply the same pattern the track lines already use: multiply each per-frame amount by Time.deltaTime. The signs stay as they are. W and S still spin the two sides opposite ways, and A and D spin both sides the same way. I could instead move the whole thing into FixedUpdate, or drive a Rigidbody. That would change how the component behaves with everything else in the scene. It would also leave the track offset, which already works, inconsistent with the rest. Scaling inside Update is the smallest change and matches the existing line.

Scaling by Time.deltaTime also means the time scale now affects the drive. Auto control can raise Time.timeScale, and that raised value carries into the next scene. The exit path in TankHUD resets Time.timeScale to 1.0 before loading the Lobby. Without that reset, a tank in the next scene would move at the boosted rate. The battle test that turns on auto control should then check that the time scale is back to 1.0 after OnPressExit.

Units change meaning. wheelsSpeed, forwardSpeed and rotateSpeed become amounts per second, not per frame. Any value set in a scene or prefab needs a look, because the old per-frame numbers would now produce crawling movement. The test scene setup assigns per-second values so the tank drives the way it did at 30 frames a second: wheelsSpeed 60, forwardSpeed 30, rotateSpeed 30. Real scenes and prefabs probably need the same conversion, and I still need to check them.

Some edge cases. A very long frame now produces one big jump instead of a small step. That is the expected trade-off with this approach. A and D rotate the body relative to its own frame, and Translate is still in local space, so only the size of each step changes, not the direction.

The test should prove the drive no longer depends on the frame rate. It should hold W for one second of game time run at twice the host's frame rate, using 60 frames of half the host frame time. Then it should assert the same results as before. The body should be at z of about 30, to one decimal place. The left wheel's x euler angle should be about 60. The track offset should be about 2. If any factor is still per-frame, the doubled frame count would double that quantity and the test would fail.